After the IPC server host stub is stopped, reading its Instance property returns null, because Stop clears the field and nothing recreates it. Callers that restart or reuse the host after a stop get a null reference. Instance should always yield a usable host, including after a completed Stop.

Right now IPCServerHostStub.Instance simply returns the static instance field. That field is filled once by the static field initializer, which runs the private constructor and logs "IPC server host instantiated" at Debug level. According to the existing comment, a completed Stop sets the field to null. After that, every read of Instance hands back null. Any start-after-stop sequence, or a test that stops and then touches the host again, fails on that null.

I'll make the getter lazily recreate the instance when the field is null, using the null-coalescing operator with an assignment. The static initializer stays as it is, so first use behaves the same as before. The constructor comment needs updating, since the instantiation log line now also appears after a restart.

The getter isn't synchronized. Concurrent reads right after a Stop could probably build two instances, so it is worth checking whether callers are single-threaded. I also need to see whether Stop leaves any other static state that a fresh instance depends on.

A test should call Stop, then read Instance. It should check that the result is non-null, that it is a different object from the original, and that reading again returns that same new object.